Creating a PrepareSpectrumAlgorithm with only the wavelength range, step width and interpolation type does not work today, because it tries to build a spectrum from missing data. It should be possible to configure the algorithm first and supply the spectrum later.

The settings-only constructor chains to this(null, null, startLambda, endLambda, stepWidth, interpolationType). With two nulls and six arguments, that resolves to the double[] yValues, double[] xValues overload. That overload goes on to call new Spectrum(null, null) and then the Spectrum overload. So a caller who has no data yet gets a Spectrum built from null arrays. That probably throws, or it leaves a spectrum object that is not valid. Either way the constructor that is meant to take only settings cannot be used for that.

I would rather not add a dummy spectrum or a null guard deep in Spectrum. Instead the constructor sets InterpolationType itself and calls UpdateSettings(startLambda, endLambda, stepWidth), so it builds no spectrum at all. I still need to check whether UpdateSettings does all the setup that the chained path did. I also need to check that running the algorithm before a spectrum is supplied fails clearly, not with a null reference. A test should construct the algorithm with settings only, confirm that nothing throws, and confirm that the interpolation type and range are kept.